The shared-data load in Store and the Apply method carry needless temporary locals and a boolean that is declared far from where it gets its value. This makes them harder to read. Tidy both so each value is assigned directly, with no change in behaviour.

After awaiting the five concurrent API calls, the load routine copies four of the task results into locals named settings, all, catalog and free, then assigns those locals to Shared, Prices, Items and Giveaways. Lessons, meanwhile, is assigned straight from lessons.Result. The extra names add nothing, since the tasks have already finished under Task.WhenAll, so I'll assign each property directly from its task's Result to match Lessons. The assignments stay in the same order, and the Version bump that follows stays where it is. In Apply, changed is declared at the top but first set only after the full-reload block, so I'll declare it where it is initialised from result.Full.

This is a pure readability cleanup. No test should see a difference. Existing tests for the shared load and for Apply's change detection should pass unchanged, including the case where a full result counts as changed even when nothing is new. I'll also confirm nothing later in Apply reads changed before that point.